The test host still finds the multiplayer plug-ins by their old numeric prefixes ("00", "001", "002", "003"). Now that the assemblies are renamed under COTLMultiplayer names, the prefix lookup misses them. The tests and comments should use the new names so the Chainloader loads every plug-in again.

Host builds the plugins folder through PluginFolder, passing "00", "COTL_API" and "CustomSpineLoader" as name prefixes. It then runs Chainloader.Start on that folder and keeps the output in LoadLog. The "00" prefix exists only because the plug-in files were named 001_, 002_, 003_. They now begin with COTLMultiplayer, so "00" matches none of them, and only COTL_API and CustomSpineLoader would load. I am replacing "00" with "COTLMultiplayer" and leaving the other two prefixes as they are. This is a plain rename, which the rest of the harness needs too. The comment beside the CoopManager setup says "003", and I am changing it to "the expansion".

The same prefix logic appears in other places. Program copies DLLs out of the base directory by prefix. LoaderTests isolates the spawn-scaling plug-in by its old "002_" name and should use COTLMultiplayerEnemySpawnScaling instead. The doc comments that say 001/002/003 need to say what each plug-in actually is. For tests, LoaderTests should still show that the spawn-scaling plug-in does not load without its dependency. The plug-in suites should pass again, which shows their plug-ins load under the new names. I still need to check that "COTLMultiplayer" matches only the intended assemblies.